The events that a license acquirer raises at the start of an acquisition and when the server responds are misspelled as "Aquire". The base method they sit beside, OnAcquireLicense, and the response event args type are spelled correctly. Anyone wiring up handlers has to remember the typo. The events should carry the correct "Acquire" spelling, with behaviour unchanged. This is part of a wider cleanup of misspelled identifiers.

Right now the class exposes two public events, OnAquireStart and OnAquireResponse. Both default to an empty delegate, so raising them never needs a null check. OnAquireStart fires when OnAcquireLicense begins and again when RetryAcquireLicense begins. OnAquireResponse passes the raw response string to listeners, and nothing is applied until SetLicenseString is called. The misspelling clashes with OnAcquireLicense and OnAcquireResponseEventArgs right next to them. That makes the events easy to mistype and hard to find by search. I am fixing the same kind of typo elsewhere too: StoptBeacon, is_from_launchaer, objec_count, HostConent_FullScreenChanged.

I plan a plain rename of both events and their three raise sites. The empty-delegate defaults and the argument shapes stay as they are. I could keep the old names as obsolete forwarding events. The events are probably only subscribed inside this solution, though, so an alias would just keep the typo alive. Because these are public members, every += subscription to the old names elsewhere in the project still needs a look. Any missed one becomes a compile error rather than a silent failure, which is the safer outcome. A test should subscribe to OnAcquireStart and check that it fires exactly once each for the initial acquisition and for a retry. It should also check that OnAcquireResponse delivers the response string in responseStr, just as before.